Using the band practice consumable should raise every hired bandmate by its bonus levels exactly once, and leave bandmates who aren't hired at level 0. Players should get exactly what the item promises, no more and no less, so the level gain needs to be pinned down.

The code that applies band practice still needs a look. It is where the level bonus goes to the sidekick models, and it probably either applies the bonus more than once across the wait after the click or also touches bandmates who were never hired. Either way the fix belongs there, in how the item walks the sidekick list, not in this test file. This file only gets a scenario that holds the expected outcome.

The test seeds sidekick_model_0 at level 10 and item 7 in inventory_slot_0. It plays to main, clicks ConsumableView0 and waits 1 so any repeated application has a chance to show. It then asserts that sidekickModelList[0].level is exactly 12, not more. That catches a double application. It also asserts that sidekickModelList[1].level stays 0, which is the edge case of an unhired bandmate. Exact equality on both matters more than a "greater than" check.